Sample files are not generated the way each configuration asks. The by-report, by-sample and by-trust settings do not reach their branches, so valid settings probably end in the "matches none" error. Every configured value should lead to its own branch.

Right now this dispatcher compares config.ByID, which comes from GetSampleFileConfig, with SampleFileByIDEnum.Number, SampleID and TrustID through ToString. The PDF generator checks the same enum under other names: ByReportID, ByTrustID and BySampleID. So the two callers do not agree on what the members are called. The stored setting is probably the Chinese label, such as 按报告编号. If so, none of the English names match it, and every configuration falls through to the error return. I will rename the enum members to 按报告编号, 按样品编号 and 按委托编号. Then the ToString comparison stays as it is and matches the stored text. I prefer this to a separate string-mapping layer, which would be one more thing to keep in sync.

Both callers have to change together. The enum declaration needs a check too. In the PDF generator the 按委托编号 branch calls BySampleIDPdf, and it should call ByTrustIDPdf. An unknown value should still return the error. A test should show that each of the three settings reaches its own branch, and that an unrecognised value returns the error.